In the system plugin, assigning the same database session to the target layout session closes the session that is still in use. Also, the database selector throws when its value changes while no database is chosen yet. Both should be handled gracefully instead.

The TargetLayoutSession setter closes whatever session is currently stored before saving the new value. If a caller reassigns the very same instance, that instance gets closed and then stored, leaving the plugin holding a closed session. Its own comment already warns about this. The smallest fix is to skip the Close call when the stored session is the same reference as the incoming value. Assigning null, or a different session, still closes the old one as before. A test should assign a session twice and check that it stays open, then assign a different one and check that the first one is closed.

In barEditItemDatabase_EditValueChanged, EditValue is null until a database is picked, so calling ToString on it throws. Convert.ToString returns an empty string for null, which means SelectCurrentDatabase gets an empty name instead of the handler crashing. I still need to look at how SelectCurrentDatabase treats an empty name, and a test should cover a null EditValue.